When the database connection is unavailable while searching for individuals in the input dialog, the search fails with an unhandled InvalidOperationException. Instead, the user should get a clear "no database connection" message that links to the matching help page, and the application should keep running.

The search routine already catches an abort case and writes LogMessages.SearchIndividualsAborted to the trace. Any other failure escapes the method. When the database is not reachable, the data access probably throws System.InvalidOperationException, for example from a closed connection. That exception currently goes unhandled and probably ends up on whatever thread runs the search. I'll add a catch for exactly that exception type next to the existing abort handler. I won't use a broad catch, because that could hide real bugs.

The search probably runs off the UI thread, since there is an abort path. So I won't show the dialog directly. I'll marshal it with BeginInvoke using an EmptyEventHandler delegate. Inside it I'll show a HyperlinkMessageBox with Messages.NoDBConnection, Messages.NoDBConnectionTitle and Genea.Tools.Help.HelpPages.DatabaseNotAvailable. I still need to check that these resources and the help page exist. A test should confirm that a dropped connection during the search shows the dialog once and does not crash.